Converting a model with "replace original" turned on goes wrong when the target format differs from the source. The converted data ends up under the original file name and old extension, so an .obj converted to another format still looks like an .obj and won't open correctly. Conversion history then records that misleading path. Replacing should leave a file with the original name and the new format's extension, remove the original, and log the path that actually exists. Two smaller problems: dropping files that add nothing leaves the drop area stuck, and the convert buttons are disabled during a run.

TryReplaceOriginal always calls File.Replace with a backup named after the original with a .bak extension. That moves the converted output over the original path, so the original's name and extension both survive. That is fine when source and target formats match. For a real format change it leaves new-format data behind an old-format extension. The history call in the conversion loop then passes item.FilePath whenever ReplaceOriginal is set, which repeats the mistake. I plan to compute a target path: the original path with the output's extension. If that target differs from the original (compared case-insensitively), the output gets moved there and the original is deleted. If the output already sits at the target (compared by full path), only the delete is needed. If some other file already occupies the target, I return and change nothing, so the user keeps both files. Only the same-extension case still uses File.Replace.

The history path has to follow whatever really happened. So with ReplaceOriginal set and the output file no longer existing, I log the original path with the new extension. In every other case, including a replace that bailed out early, I log result.OutputPath. A test should cover four cases: a cross-format replace leaves only the renamed file and logs it; a same-format replace still overwrites in place; an occupied target leaves the original and output untouched and logs the output path; and a stem that differs only in case is treated as the same path.

Separately, when a drop adds nothing, the early return skips the work that normally follows, and dropAreaTimer never restarts. I start it before returning. I also leave btnConvert and btnCompactConvert enabled during a run. The click handler probably routes a second click to conversionCts so the run can be cancelled, but I still need to check that before relying on it.